Several switch-panel controls have no effect in the simulator. The DA62 left and right fuel enable switches, the electric fuel pump switch (its off position, set and toggle), the left and right pitot heat switches, the SFS fuel pump 1 off, the Caravan left tank selector and the DA62 fuel valve toggles all send events the simulator never acts on. Each of these should reach the simulator as the intended sim event, so that moving the panel switch moves the matching cockpit control, like the avionics and master battery switches already do.

Today SIMCONNECT_EVENTS has a block whose comment says its members are "Mapped in ConnectToSimConnect beside their kin". For many of them that is not true. DA62_L_FUEL_EN_ON/OFF, DA62_R_FUEL_EN_ON/OFF, ELECT_FUEL_PUMP_OFF, FUEL_PUMP1_SET, FUEL_PUMP1_TOGGLE, the four PITOTHEAT_*_SET members and SFS_FUEL_PUMP1_OFF each get their own implicit value. I don't see a MapClientEventToSimEvent for those values, so a transmit under them probably goes out on an id SimConnect knows nothing about, and the switch is silently dead. The Caravan use-tank and DA62 fuel valve toggle members are in the same state.

The enum already has a pattern for this, at the end: members like AVIONICS2_ON = AVIONICS_MASTER_2_ON share the id of a mapped event, so the mapped name goes out. I'll move the fuel-enable, fuel-pump and pitot-heat names there as aliases. The DA62 fuel enables point at the SOLLAVO_DA62_FUELVALVE_LEFT/RIGHT_ON/OFF events. ELECT_FUEL_PUMP_OFF and FUEL_PUMP1_SET both point at ELECT_FUEL_PUMP1_SET. FUEL_PUMP1_TOGGLE points at SWITCH_FUELPUMP1. The pitot heat names point at PITOTHEAT_ON/OFF and PITOTHEAT2_ON/OFF, and SFS_FUEL_PUMP1_OFF at SOLLAVO_FUELPUMP1_OFF. That is better than mapping a second client id per name, which would double the mapping list and the notification-group entries for sim events that are already mapped. The members that have no existing twin stay in the block and get real mappings instead. These are SFS_DA62_FUELVALVE(2)_LEFT/RIGHT_TOGGLE to the SOLLAVO FuelValve toggle events, and SFS_CARAVAN_USETANK_LEFT_ON/OFF to the Caravan UseTankLeft events. The ignition cover and open members stay as they are. I'll reword the block comment so it no longer claims more than it should.

There are edge cases. The aliases have to stay after every implicitly numbered member, because an implicit member after them would repeat a value, as the existing comment warns. ELECT_FUEL_PUMP_OFF shares an id with FUEL_PUMP1_SET, so "off" now depends on the data value passed at the call site, which I still need to check sends 0. Aliased values also collapse in any switch or dictionary over SIMCONNECT_EVENTS. Duplicate case labels would fail to compile, and incoming notifications carry only the shared id, so the enum name they resolve to may be either the mapped name or the alias. The same goes for ToString in logging. I need to look over the receive and logging paths for these names.

A test should drive each affected panel switch against the fake SimConnect log. It should assert the mapped sim event name and data appear, such as SOLLAVO.FuelValveLeft_On for the DA62 left fuel enable, PITOTHEAT2_OFF for the right pitot heat off, and the Caravan and fuel valve toggle names. It can follow the existing SimulatorTests pattern of checking "EVENT ..." lines in the log.